Services.Core no longer builds against the current Ion framework. The framework's drive and storage types and its sensor type names have changed, and leftover using directives point at namespaces that no longer resolve. The project should compile again, and the AndroidTX6 drive listing should still be reported.

In the status-building code, when m_BoardFamily is AndroidTX6 and we are not on the emulator, I ask StorageMonitor.GetInstance() for GetCurrentDrives() and append each drive's Str to the StringBuilder. The framework's drive type probably no longer exposes Str, and the Ion.Framework.Storage namespace this file imports is probably gone. Appending the drive itself lets StringBuilder.Append pick its own overload, so this still compiles if GetCurrentDrives now returns plain strings. I still need to check the element type. If it is an object, Append would go through ToString, and the output could quietly change.

The same framework update touches other files. The sensor types are now named in upper case, so Gps becomes GPS and Temperature becomes TEMPERATURE_DEPRECATED. Several stale usings such as Net, Utilities, MonitoredResources, Power and Firmware have to go. One leftover Zenlerex namespace needs renaming to Ion, and IonmDns moves to Ion.IonmDns. A check should confirm that the AndroidTX6 branch still prints readable drive names.